The repository's project folders are being renamed. Short numbered names such as "007_CalretecExpertEstimationClientIn" and "006_CalretecExpertEstimationClient" become the full project names, "Calretec.ExpertEstimation.ClientInfrastructure" and "Calretec.ExpertEstimation.Client". The ribbon template test reads XAML straight from the source tree, and after the rename it can no longer find the repository root or the views. It should keep working against the new folder names so the ribbon binding checks still protect the views.

The ribbon test loads RibbonTemplates.xaml and RibbonContainerView.xaml from the client infrastructure folder and ShellView.xaml from the client folder. It builds each path from literal folder names. RepositoryRoot walks up from AppContext.BaseDirectory until it finds a directory named "007_CalretecExpertEstimationClientIn". If it reaches the top without finding one, it throws DirectoryNotFoundException naming that folder. Once the folders carry their full project names, that search fails and the test dies before it checks any template.

The fix is to replace the old folder names with the new ones everywhere they appear: the marker folder in RepositoryRoot, the name in the exception message, and the three view paths. I thought about putting the names in a shared constant or finding the root by a solution file. But each test class here has its own RepositoryRoot, and a straight rename keeps the change small and easy to review. The exception message should name the folder actually searched for, or a failure will point at a folder that no longer exists. The subpaths below the project folder, "src" and "Views" and "Shell", stay as they are.

Other test classes have the same hard-coded names. That includes the client tests and their InRepository helper callers, the view scan that also covers the reports module folder, and the ProductSelector UI tests. They all need the same rename, and I should search the whole tree for any leftover numbered prefixes. The existing ribbon test is enough to verify this. It should find the root and load all three XAML files from the new locations, then check every DataTemplate binding as before.